The Main form's partial files are inconsistent. Code that adds URLs calls one routine under many different names, and the playlist parser field has several names too. The file with the command-line startup and item cancel code should use the common names, so that the partial class compiles as one type.

In this file, the startup path sends the command-line URL through GetVideoURLs. The cancel path stops the playlist parser through m_playlistParser. It applies only to playlist items, and only when a parser exists. Other partial files of Main are being brought onto one vocabulary. The URL entry routine becomes ProcessUrls with the same six-argument shape. The lazily created parser field becomes playlistParser in GetPlaylistParser. If I leave the old names here, this file refers to members that no longer exist. I rename the call sites rather than add forwarding aliases, because aliases would keep the naming split alive.

The behaviour has to stay exactly the same. The argument flags passed at startup (true, false, true, false, false) stay the same. The cancel path keeps the Playlist kind check, the null guard and the swallowed exception from Stop. A test should check two things. A command-line URL still gets queued after the prerequisite dialogs. Cancelling a playlist item, whether a parser exists or not, raises nothing. I still need to look for any other remaining old names.